The red-packet window has no way to claim a packet today. Users should be able to claim from the window and see a clear result: the amount received, a "still confirming" note, or the failure reason. The wallet and the packet list should then refresh so balances stay accurate.

The window already keeps `_packet`, `_busy`, `_ready` and `_notice`, and has a `Render` method. There is no claim action, though. I want one method that returns early unless the window is ready, not busy, and `_packet.CanClaim` holds. It sets `_busy` and renders, so the button cannot be pressed twice, then calls `_requests.ClaimAsync(_packet.Id)`. That request object keeps a stable key for the packet, so a retry after a lost reply is not applied twice. The reply's `Packet` replaces the local copy when it is present. The notice depends on the reply: the "processing" code gets a "check later" message, an `Amount` gets a success line, and anything else falls back to `Message`.

An exception becomes a failure notice instead of escaping the async handler. `_busy` is cleared in `finally`, so the button comes back either way. The owner's `_wallet` callback runs only after a claim request that does not throw, and after the re-render, because it reloads packets and refreshes this window. Tests should pin the processing text, the amount text, the fallback on failure, and that the wallet is not refreshed on error.